Several helpers in our SolidWorks wrapper give wrong or fragile results, and the document tests don't catch them. The system Right plane reports a bogus normal. A blind extrusion aimed against a tilted sketch plane's normal goes the wrong way. Splitting a body depends on array types the COM layer may not return. Queries that should find nothing may not come back empty. A `true` custom property should read back as "Yes". Named components added with no configurations should be findable by name. Flattening with a feature already selected must leave that feature intact. I want all of this fixed and covered by tests.

The shared constant for the Right plane normal is built from the components .1, 0, 0 instead of 1, 0, 0. Anything that compares a plane's normal against it, or uses it as a direction, is off by a factor of ten. The Top and Front normals next to it are unit vectors, so this is a typo and not a deliberate scale. I'll correct it and add an equality check between `RightPlaneNormal` and `doc.RightPlane.Normal`, so the constant and what the document reports must agree.

The extrusion direction logic matters more. When the requested direction lies along the sketch plane normal, it sets `reverse` only when `angle == 180`. That is an exact floating-point comparison. For system planes the computed angle may land on exactly 180, but on a tilted plane it will probably come out as something like 179.99…, and the extrusion then goes the wrong way. The code already has an `onSketchPlaneNormal` branch, so I could add a tolerance around 180. Testing `angle > 90` is simpler and states the real question: does the direction point into the half-space opposite the normal? A direction at exactly 90 degrees lies in the sketch plane and isn't a meaningful blind extrusion either way, so the strict inequality is fine there. To pin this down, the test inserts a coincident ref plane with a tilted axis and sketches a 0.1 by 0.05 rectangle on it. It extrudes by -3 times `tilted.Normal` and asserts that the new body's `BodyBox[1]` (its minimum Y) equals -3·n.Y to nine places. A wrong direction would put that minimum near zero.

The split-body helpers pattern-match `PreSplitBody2()` against `SWBody2[]`. Through COM interop that call most likely hands back an `object[]`, so the match fails and we throw. I'll match `object[]` and cast each element. `PostSplitBody` passes a lazy `IEnumerable` of bodies, which the interop layer probably can't marshal. It should get an `object[]`. The origins should be unwrapped to their underlying `_vertex` objects, and a null array passed through as null. The existing split test already calls these with null origins, so I'll extend that test rather than write a new one. Along the same lines, the `MathTransform` inverse, point multiplication and vector creation need explicit casts on the interop return values. The cut and thin-cut helpers check the sketch against the boss-extrude usage instead of the cut usage, so they should ask for `swSketchCheckFeature_CUTEXTRUDE` and `CUTEXTRUDETHIN`.

Some smaller behaviours need pinning as well. On an empty part, `GetAllCustomProperties()` on the active configuration, `GetFeatureBodyIndices` for the origin, and the front plane's `GetFaces` should all return empty collections and not null. Writing a boolean custom property should read back as "Yes". It must also keep its insertion order in the configuration's key list, between Weight and the material entries. For the extruded face, `GetDimensions()` followed by `GetMappingWidth()` should give 0.1, 0.05, 0, 0.1.

In the assembly test I'll call `AddComponents` with a real name, "bracket-1", and null configuration names instead of an array holding an empty string. Then `GetComponentByName` must find the component. That covers both the null configurations path and naming. In the sheet-metal test I'll select Base-Flange1 before calling `Flatten()` and assert that the feature still exists afterwards, so flattening can't delete or replace whatever happens to be selected.

Other test files need to line up with fixes made elsewhere: the logger's exception message chain, lazy `Info` overloads, copying render material properties, and rejecting non-numeric parameter strings. I'll check each of those separately. Here my focus is that the document tests fail on the old constant, the exact-180 comparison and the array-typed split calls, and pass once those are fixed.